The table model classes are cluttered with explicit casts on every column and index literal, such as `(Int16) 13` for MaxLength and `(Byte)56` for SystemTypeId or IndexType. Hundreds of these repeat across files, and they make the definitions hard to read and review. They also make the files inconsistent, because some already assign plain numbers and others do not. I want the column and index definitions written with plain numeric literals everywhere. Every type id, length, nullability and index setting must stay exactly as it is today.

In this table's constructor, each column is declared with an object initializer that sets SystemTypeId, MaxLength and IsNullable. SystemTypeId is already a bare number here, such as 106, 52, 167 or 62. MaxLength, by contrast, is written with an explicit `(Int16)` cast on every column: 13 for the decimal columns, 2 for smallint, 8 for datetime and float, 4 for int, and the varchar widths from 1 up to 255. The other model files follow the same pattern and also cast SystemTypeId, and in places IndexType, with `(Byte)`. The comments beside the columns explain what each size means, and none of them relies on the cast.

The casts are not needed. MaxLength is probably an Int16 property, or a nullable one. C# implicitly converts an integer constant expression to short or byte as long as the value fits. Every literal here fits easily, the largest in this file being 255. The cast therefore changes neither the compiled value nor the type. It only adds noise, and it makes a reader wonder whether some narrowing is intended. Removing it brings this file in line with its own SystemTypeId assignments.

One alternative would be to widen the MaxLength and SystemTypeId properties to int so that literals match naturally. I am not doing that. Those properties almost certainly mirror the catalog column types they are compared against, and changing their types would ripple into the comparison and scripting code. Keeping the property types and dropping only the redundant casts touches nothing outside the initializers. Dropping the casts also loses no compile-time check. A future literal that does not fit, such as a varchar length above Int16 range, will fail to compile, just as it already does with an explicit cast on a constant.

The edge case to watch is the negative sentinel. In another model file, `MaxLength = (Int16)(-1)` marks an unbounded varchar. The bare constant -1 is also in Int16 range and converts implicitly, so that column keeps its meaning. If any MaxLength property is nullable, the constant still converts through the nullable form, so the initializers compile the same way. The nullability flags and the index definitions in this file stay as they are. I am only editing the literal expressions, not the column order or the names.

The same cleanup belongs in every model class under the version namespaces, not just this one. That includes the `(Byte)` casts on SystemTypeId and IndexType, so that the convention is uniform. Files use different styles. Some use one-line initializers, some spread them over several lines, and some qualify calls with `this.` or wrap booleans in Nullable. I will leave those style differences alone and strip only the casts, so that each edit stays mechanical and easy to check.

No behaviour should move. The check I care about is that the built model is identical before and after the cleanup. A test should build this table's model and assert a sample of the values: ID_COMANDA is not nullable with MaxLength 8, ID_TRA19 is not nullable with MaxLength 4, and DESCRIPCION_FACTURA is 250. It should also cover the -1 sentinel and a byte-typed IndexType from another file. Ideally, a full model-versus-database comparison should run against a known schema and report no new differences.